The team skill tab of the team setting lists only the team skills the player already owns. Skills the player hasn't unlocked yet don't appear at all, so players can't see what they could open next. The tab should list every team skill, showing owned ones as the player has them and the rest at their starting level.

Right now TeamSettingSkillList builds m_List from PlayerTeamSkillList.TeamSKillList_Dic.Values. That means the list is the player's owned TeamSkill objects, and each one goes straight to TeamSkillCard.SetData. Because the source is the player's dictionary, any unowned skill can never show up. To fix that, the list has to come from the full skill table, GameData_EX<TeamSkillData, TeamSkillInfo>.InfoList, so m_List becomes a list of TeamSkillInfo.

In UpdateList I look up the player's copy with PlayerTeamSkillList.GetTeamSkill(info.Id). If the player has it, the card gets that TeamSkill, as before. If not, the card gets the info with level 1. I also store the looked-up skill (or null) in card.m_teamSkill. Cards are recycled by the list view, so setting that field every time stops a reused card from keeping a skill left over from an earlier row. I still need to confirm that TeamSkillCard has a SetData(TeamSkillInfo, int) overload and that it shows the not-owned state. A test should check that the tab shows one card per table entry, owned skills at their real level, and unowned ones with a null m_teamSkill.